Several small faults in the form need fixing. The label-size panel's paint handler leaks a font, font family and brush on every repaint. The grid cell check promises a range of [0,99] but lets negative numbers through. The Excel-availability check before a PLU export leaves an Excel instance running. The key grid errors out on key code 0 (meaning "not selected") and never shows the last PLU. The save routine's byte buffer is probably too small for what it writes. Each should behave correctly without changing what users see otherwise.

The size panel's paint handler builds a serif FontFamily, a 24-point Font and a black SolidBrush on each paint and never releases them, so GDI handles pile up as the panel repaints. I'll hold each in a local, draw with them, and dispose them after rendering, before the Graphics and buffer are disposed. Keeping them in fields would work too, but dispose-after-use matches how the neighbouring paint code is being cleaned up.

The cell validation converts the formatted value to `iSS` and rejects only `iSS > 99`, while the message (string 245 plus "[0,99]") states a lower bound of 0. A negative entry slips through, so I'll also reject `iSS < 0`. The key grid has a worse bound problem. It fills a cell from `dataGridPlu.Rows[Convert.ToInt32(str) - 1]` whenever `k_key_code < dataGridPlu.RowCount`, and `k_key_code` is probably the same number as `str`. A code of 0 then indexes row -1 and throws, even though 0 is meant to show as "00: not selected". A code equal to `RowCount` is wrongly skipped, so the last PLU never appears. The right range is `k_key_code > 0 && k_key_code <= RowCount`. The other form that loads key data has the same kind of check and gets a matching `n >= 0` guard.

Before exporting, the code creates an Excel application, workbook and worksheet only to prove Excel can start. It never calls Quit, so that instance lingers, and `FormCommState` opens its own Excel to do the real export. Calling `excel.Quit()` right after the check fixes this. Releasing the COM objects as well could be considered later.

In the save branch, `save_byte` is 256 bytes and a loop runs `i` up to 166. The writes per iteration probably go past 256, so an index-out-of-range exception is likely. I'll make the buffer 512. I still need to check that every later use of the array, such as length-based writes or sends, expects the larger size and doesn't send trailing zeros where a fixed length is required.

Tests should pin these down. Entering -1 and 100 in the validated column must both be rejected, while 0 and 99 are accepted. A key with code 0 must leave the name cell blank without throwing. A key pointing at the final PLU row must show that PLU's name. The save path must complete without an exception.